Several test classes each keep their own copy of the same reflection helpers: reading a private field, listing the sound effects played through the SoundManager's private source, and finding every live object of a type. The copies are drifting apart. Tests should share one definition so a fix lands everywhere at once.

In SessionTests, AddPrefab reaches into PrefabsContainer's private "prefabsDicitonary" with typeof(...).GetField and explicit BindingFlags. The class also has its own Sounds(), which reads SoundManager's private "sfxAudioSource" and maps its oneShots to names. MotorTests, CombatTests and PresentationTests carry near-identical Sounds() bodies, and CombatTests and MenuTests each carry a Live<T>. I am moving these into one public static class, Peek, next to the shared test base. A global using static makes Private, Sounds and Live callable unqualified from every test file.

That lets me delete the local Sounds() here and rewrite AddPrefab on top of Private. Once that is done, this file no longer needs System.Reflection. Its other calls to Sounds() should now bind to the shared helper without edits. One thing to check: no class should keep a member with the same name, or it would quietly shadow the shared one. MenuTests keeps its single-result Live<T> as a thin wrapper that calls Peek.Live. The existing tests pin the behaviour as they stand, so no new test is needed.